When a target is added to a procedural animation that is already running, the old coroutines keep going alongside the restarted ones, so targets drift out of sync. Removing a target that never started animating throws. Each target should run exactly one animation, and adding or removing one should never throw or leave stray motion.

Right now, rebuilding the target list reuses each existing Target and calls reset on it, then startAnimatingTarget runs. A Target whose coroutine is still going keeps it, so after a target is added mid-animation the old targets probably end up with two coroutines driving the same transform. The new target then moves out of step with them. onTargetRemoved looks the target up with Find and calls StopCoroutine on target.coroutine directly. That throws when the lookup returns null, and also when the target has never started, because its coroutine is still null.

My fix is to stop any live coroutine on a reused Target and clear the field before reset, so starting again gives one coroutine per target. I also guard both the null target and the null coroutine on removal. I'd rather stop the coroutines per target than call StopAllCoroutines, because that could kill other coroutines the module runs. The test should first remove a target before the anim has run. Then it should add one mid-run and check that both targets keep the same x every frame, end back at their start, and that the removed target stays where it was.